The test host's window dump prints many dialog controls under the generic kind "control" with an empty caption. An OK button, for example, shows as `1 control ""`. Dumps should name each control's real kind (button, check, edit, static) and show its text, so tests can assert on what a dialog actually displays.

Today the dump tags a control by kind only in some cases. A checkbox like 1361 already comes out as "check" when visible or checked, but the unchecked hidden one and the OK button fall back to `control ""`, and the static labels and edit fields fall back to `control` with their text. For the OK button id 1 the caption is lost too. The cause is probably in how the host decides a control's kind and reads its caption. That logic lives outside the test, so it still needs a look, but it seems to fall through to a generic label whenever it doesn't recognise the control's class or state.

Once the host reports real kinds, these assertions need updating. The OK button should read `button "OK"` in its enabled=0 and enabled=1 states. The hidden 1361 should read `check` while keeping `hidden`. The same applies to the other dialog tests: statics show their text, edits show their value, push buttons show `button`. The existing flag strings (sel=-1, default, hidden) stay unchanged, so the tests pin down both the kind and the caption.